The designer file still carries several leftover placeholder comments of the form "// @@ vd15 (integrator removes this line)", with other tags such as vd9, vdcore, vd6, dsgn, section and dynview. They were meant to be stripped once the related pieces were merged in, but they were never removed. They clutter the code and suggest unfinished integration work. The wanted outcome is a file without these markers and with no change in behavior.

The file has seven comment lines of the form "// @@ tag (integrator removes this line)". They sit between members such as AppendHeader, the MADS navigation region, the list-view element builder, the binary-property file parameters and the method that opens the first matching designer object record. They are plain comments, so the compiler ignores them and they have no runtime effect. Their own text says they should be removed once integration is done. That step never happened, so readers can think some feature slot is still pending.

I will delete each marker line. Where a marker stood alone between blank lines, I also drop the extra blank line so that one blank line stays between members. Where a marker sat directly above a "#region" or a doc comment, I delete only that line. I leave the XML doc comments, the region boundaries and the method bodies unchanged. Nothing else references these strings in code, since they are comments. Still, I should search the repository for "integrator removes this line" in case tooling or other files rely on them. A build that compiles unchanged and passes the existing tests is enough, because behavior does not change.